The beta-blocker exception logic in this EP measure has three flaws. First, low heart rate fires when both the latest and prior readings fall below 50, even if they come from different encounters, when it should count only if both readings fall during the same qualifying encounter. Second, a negated beta-blocker order with no recorded reason can crash the evaluation. It should simply not count. Third, heart block is excluded only when the block diagnosis itself is coded as pacer in situ. It should be excluded when any pacer-in-situ diagnosis overlaps the encounter. These errors misclassify patients for quality reporting.

Today `lowRate` is just `hrlow && nrlow`. Two readings below 50 are enough, and nothing ties them to a qualifying encounter, even though the comment says they must fall during one. I want the low-rate exception to require that some encounter in `medstobeconsidered` contain both `mostrecentHeartRate` and `mostrecentPriorHeartRate`, checked with `TemporalOps.During`. Checking each reading against any encounter separately would still let them come from two different encounters. So I test both inside one `Any` over the encounters. The flags are computed earlier. I should confirm that those two variables are always assigned when `hrlow`/`nrlow` are true. If they can be null when the flags are false, the short-circuit `&&` keeps `During` from seeing them, but that needs a look.

The negation branch dereferences `med.NegationReason.ReasonCode.ValueSets` with no guard. The comment even admits it assumes every negated order carries a reason. A negated beta-blocker order without a `NegationReason`, or with a reason but no `ReasonCode`, throws and breaks the whole patient evaluation. A missing reason should simply mean the order doesn't qualify. So I add null checks on both `NegationReason` and `ReasonCode` before the value-set tests, and I update the comment to match.

The pacer check only looks at a single diagnosis: an AV block diagnosis that is not also in the pacer-in-situ value set. A patient with an AV block diagnosis and a separate pacer-in-situ diagnosis in the same encounter still gets the exception, which is clinically wrong. I move the pacer-in-situ test out to its own `!patient.Diagnosis.Any(...)` that uses the same `Overlaps` against the same `msd`. It sits alongside the existing `DeviceApplied` cardiac pacer check, which keeps using `OverlapsAfter` unchanged. I have to watch the lambda scoping, since `msd` must stay in scope for all three conditions inside the outer `Any`.

Tests should cover several cases. One has two low readings in different encounters, which should give no exception. One has both readings in one encounter, which should give the exception. Another has 48 then 52, which should give no exception. A negated order with a null reason, and one with a null reason code, should neither throw nor count. A negated order with a medical reason should count. An AV block diagnosis plus a separate overlapping pacer-in-situ diagnosis should give no exception. The same pair with a non-overlapping pacer-in-situ diagnosis should still give the exception.